ColStyle, RowStyle and CellStyle in the report model each declare the same five font and colour properties: Bold, Underline, BackColor, FontColor and FontSize. The report builder then sets all five by hand, three times over. Code should be able to treat these shared settings as one thing, so that adding or changing a font attribute happens in one place and the three styles cannot drift apart.

Today ColStyle, RowStyle and CellStyle are unrelated classes. Each repeats Bold, Underline, BackColor, FontColor and FontSize. ColStyle also puts Angle in the middle of that group, even though it is specific to columns. Because there is no common type, NewColumn, NewRow and NewCell in the builder each assign the five values one by one. No shared helper can take "any style", short of an interface or reflection.

I plan to pull the five properties into a base class, TextStyle, and have all three styles inherit from it. Angle moves down into ColStyle with Width and the merge settings. Property names and types stay the same, so existing reads and writes such as column.Style.Bold should still compile. Serialization output probably keeps the same names, though the property order may change, and that is worth checking if anything depends on it. I choose a base class over an interface because these are plain data holders and nothing in them needs to vary. Once that is in place, the builder can use one private setFont helper that takes a TextStyle. A test should build a column, a row and a cell with given font arguments and confirm that each style ends up with exactly those five values, and that Angle, Height and the cell alignment are still set.